Several shape attributes that the dialog pages and the movie templates write are ignored when shapes are drawn. Inner shadow and light effect settings have no visible result. The underline set for the hover and pressed states is dropped. A zoom effect cannot show its magnified picture away from the shape, with a frame around it. A background texture always tiles, and its tiles line up with the drawing surface instead of the shape, so moving a shape shifts its picture. The drawing should honour all of these settings so that shapes look the way they were set up in the dialogs.

The style class is where drawing code reads a shape's attributes. It has typed getters such as GetB, GetI, GetF and GetC, plus State, which prefers a "Hover…" or "Pressed…" attribute when one exists. For a texture background, CreateBrush builds a TextureBrush with WrapMode.Tile and no transform. The tile grid therefore starts at the graphics origin rather than at the shape's corner, and the picture inside a shape depends on where the shape happens to sit. I want the brush translated by r.X and r.Y, and the wrap mode read from BackgroundTextureWrapMode. I will parse it case-insensitively with Enum.TryParse, passing an empty string when the attribute is missing, and fall back to Tile when it is absent or unreadable. Clamp then shows the picture once from the corner.

The inner shadow and light attributes are not plain numbers. The dialogs' length controls write values like "4pt", "10%" or a bare "6", and GetI or GetF would not handle the unit or the percent. So I am adding a GetLength(name, whole, def, plain) helper built on Value with a default unit. It returns the default when the unit comes back as None, which is how an empty or unreadable value shows up. A percentage is taken of the given whole, and anything else goes through GetPixelValue. The plain unit is a parameter because the light's centre is written as a bare percentage of the box. The painter can pass Unit.Percentage for that case, while the shadow offsets and width keep pixels as the plain unit.

The remaining new properties are thin getters, and I keep them internal because only the painter needs them. The transparencies are stored as percentages, as their pages write them, so InnerShadowTransparency and LightEffectTransparency divide by 100. Their defaults are 50 and 0 percent. The painter clamps them to 0…1 before turning them into alpha, because a stray value outside that range should not wrap the alpha around. LightEffectFactor is documented as 0…1, the share of the radius lit at full strength; it maps onto a path gradient's focus scales and is clamped there as well. The zoom move factors default to 0, which keeps today's centred magnification. ZoomEffectLineWidth defaults to 1, and ZoomEffectLineColor falls back to the shape's LineColor so the frame matches the outline unless it is set.

HoverUnderline and PressedUnderline use State. When no "HoverUnderline" or "PressedUnderline" attribute exists, they read the plain "Underline" instead, so a normally underlined shape stays underlined on hover. The text painter probably still needs a look to make sure it picks the right one for each state.

Beyond this class, the shape painter has to call the inner shadow and light after the fill and before the outline, and only for shapes that fill their path. The zoom drawing has to use the move factors and draw its frame. Those pieces live in the painter, not here.

Tests should render small bitmaps and check pixels. A textured rectangle at an offset should show the texture's first pixel at its own corner, and Clamp should leave the area past the picture uncovered. An inner shadow should darken the inside edge on the side away from the offset. A light should brighten the fill near its centre. A hover render should show the underline only when the hover attribute is set. A moved zoom should draw the magnified picture at the shifted place, outlined in the line colour.